The map job does not fail cleanly when a layer has no records. An empty child layer, or an empty parent layer in the subbasin run, should be logged with the usual "No records found" line and written to Tatuk_Fail.txt, not stop the job before that check is reached. In the TC run, the parent emptiness check looks at the wrong layer, so an empty parent with a populated child is not reported. I also want tests showing that the subbasin run keeps the parent's existing date and boolean fields intact when it writes AREA.

In MapForm, each layer goes through the same steps: open it, log "+ Child was opened" or "+ Parent was opened", then check whether it has records and log a "- No records found" line, set processError and exit. In the child path, though, `shpChild.FindFirst(shpChild.Extent, "", Nothing, "").MakeEditable()` runs before the `Items.Count < 1` check. The subbasin path has the same order: `shpParent.FindFirst(..., shpA, "").MakeEditable()` comes before the loop that counts records by walking the search. On an empty layer there is probably no first shape to return, so the MakeEditable call most likely fails before the job can log T2 or B2 and write the fail file.

The parent check in the TC path has a separate bug. After the parent opens, it tests `shpChild.Items.Count < 1` but logs "- No records found in parent [T4]". The child has already passed its own check by then, so this test is never true, and an empty parent goes on into the processing. The fix is to test `shpParent`.

I considered adding a Nothing guard around each MakeEditable call. Moving the call to just after the emptiness check is simpler, and it keeps the order that already applies to everything else: open, confirm records, then edit. Once the check has passed, FindFirst should have a shape to return. The "+ Records found" log line and the early Exit Sub stay where they are, and processError still drives writing Tatuk_Fail.txt.

For tests, I'm folding the existing missing-file test into one that also covers empty layers. A small helper will delete Tatuk_Fail.txt, run the job, assert the log line and assert the fail file exists. Because the helper deletes the file first, the directory has to exist before the first call, or File.Delete may throw for a missing directory. So the test creates it up front. I'll build empty polyline and polygon shapefiles with Shapefile.OpenWrite and dispose them right away, plus a populated child with two lines. The cases are:
- TC with an empty child expects "- No records found in child [T2]".
- SUBBASIN with an empty parent expects "- No records found in parent [B2]".
- TC with an empty parent and the populated child expects "- No records found in parent [T4]". This is the case that shows the wrong-layer bug.

Finally, the subbasin run adds or rewrites the AREA field on the parent shapefile in place. A rewrite like that can lose or reformat other column types, which matters for real parent layers. I'll extend WriteParents with a date column SURVEYED and a boolean column WET, holding different values per feature. After the subbasin run, the test checks that AREA is still "100" and "150" and that the dates and booleans come back unchanged in the same order. I still need to confirm whether the current write path keeps these columns or whether it needs work elsewhere, but either way the test fixes the expected behaviour.